Some local names in the Mimesis VR mod code are misleading. In the button-binding code, the list that collects conflicting buttons is called `outConflicts`, and each caught exception in the Harmony install routine is called `outErr`. The "out" prefix suggests out parameters, but these are plain locals. Sibling Mimesis files have similarly unclear names. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads clearly to whoever maintains it next. The text returned for conflicts and the patch-failure log messages must stay exactly the same.

`Conflicts(int lang)` loops over every `Btn` value except `None` and gathers the slots whose `Cur` equals that button. When more than one slot shares a button, it adds an entry made of the translated button name, ": ", and the slot names joined with " + ". At the end it joins the entries with "; ". The list is named `outConflicts`. In `Install(Harmony h)`, three try/catch blocks each bind the caught exception to `outErr` and pass it to `VRModCore.LogError`, covering the button hint, emote wheel and emote hold patches. Neither name is an out parameter, so the prefix misleads anyone reading a signature or a call site.

I'll rename the list to `conflicts` and each caught exception to `e`. Each `e` is scoped to its own catch block, so using the same short name three times causes no clash. A longer name like `ex` or `error` was an option, but these catch bodies are a single line and `e` is the usual convention for that. I'm not extracting a helper for the three similar catch blocks. Their messages differ, and this change is only about naming, not structure.

The other Mimesis files get the same kind of cleanup: `closedBy` becomes `enclosed`, `ert` becomes `slotRt`, `target` becomes `targetW` next to `targetH`, `d0` and `dm` become `seg`, `mine` becomes `isHud`, and `inh` becomes `rendererAlpha`. Some `using` directives that now look unused are removed there as well, such as MelonLoader, System.Linq and UnityEngine.EventSystems. Each removal still needs a build to confirm nothing depended on it. In this file `Linq` is clearly still needed for `Where`/`Select`, so its usings stay.

There is no behaviour to test beyond a clean compile. A useful check would still confirm that `Conflicts` returns an empty string when no button is shared and the same "Button: A + B; ..." text when one is. It should also confirm that a failed `AccessTools.Method` lookup still logs the same "[MimesisVR] ... failed:" message with the exception attached.